The YiBao fragments carry stale using directives for namespaces they no longer need, such as RenneZa.LodopDesign. VelsaToYbCostUpload also declares a CostMap that clashes with the one assembled from VelsaToYbCostUpload.6.cs. The project should build cleanly, with one definition of the cost-code mapping.

VelsaToYbCostUpload is a partial class. In this part it declares a private static CostMap dictionary that maps HIS cost codes like "1001" to insurance codes like "0101". A comment I'm about to write says the map is built from VelsaToYbCostUpload.6.cs. If that file defines the same member, the two declarations collide and the build fails. I'll wrap this copy in #if false rather than delete it, so the old table stays visible for comparison. I'll also check that the other definition covers the same entries, such as "1034" mapping to "0211", so upload mapping doesn't quietly change.

The rest is cleanup. I'll drop using directives that are probably unused, starting with RenneZa.LodopDesign here and similar ones across the GuiZhou and GzOrg fragments. In one file I'll add an alias, His = RenneZa.His.Common.His, probably to settle a name lookup there. A successful build is the real test. Beyond that, a quick check that CostMap lookups return the same codes as before would pin the behaviour down.